Two helpers in this class are broken. GetStartExe never finds the start executable, because its file search pattern matches nothing in the folder. The version-folder scan splits paths on a hard-coded backslash instead of the platform's separator. Both should locate the right items reliably.

GetStartExe calls Directory.GetFiles with the literal pattern "SEARCH_PATTERN". That only matches a file with exactly that name, so the loop over paths never runs and _isShortCut stays false. What is unclear is why the placeholder string is there at all. Since the method is meant to find the start executable in folder str, "*.exe" is the pattern to use. It also lets the rest of the loop body decide which exe wins. One edge case needs a look: on Windows, a three-character extension pattern can also match longer extensions. The loop body probably filters further, and I should check that.

In the version scan, the folder name is taken after LastIndexOf('\\'). I'll use Path.DirectorySeparatorChar instead, so the split follows the platform. If no separator is found, the +1 still gives the whole string. A test should create a folder with one exe and check that GetStartExe sets the path. It should also check that version folders matching SR_0051_Config_VersionReg are collected by name only.